Tests have no shared way to sign in as one of the seeded roles. They also cannot wait for an async UI transition, such as landing in the shell after sign-in, to finish. Each test would have to repeat the credentials and hand-roll a polling loop. We want one reusable test-harness facility for both, so sign-in flow tests stay short and reliable.

The Harness class currently initialises the app and collects binding errors. Nothing in it knows the seeded accounts, which the README probably documents as role@nursery.test with password role-pass. Nothing lets a test wait for the view model to change after an async command either. A sign-in test needs both. After SignInCommand runs, RootViewModel switches to ShellViewModel at some later point, and Avalonia headless only moves forward when the dispatcher's jobs are pumped.

I'll add Account(role) to derive the credentials, and SignInAsync(role). That calls InitApp and signs in through Svc.Auth.SignInWithPasswordAsync, asserting IsOk and reporting ErrorMessage if it fails. I'll also add WaitUntil, which polls a condition. Each pass checks it is still under the timeout (default 10000 ms), calls Dispatcher.UIThread.RunJobs, then delays 20 ms. When time runs out it fails with an assertion instead of hanging. A fixed Task.Delay would make the test flaky or slow. The new SignInTests should pin down that a parent lands in the shell with state SignedIn and a non-empty UserName.